The dominion looting scene no longer fits the current MainController and HTTP response API. Elsewhere in the project, server requests now go through MainController's data manager, `MainController.Instance` now names what used to be the PVP instance, and response bodies are read through a renamed property. This scene still calls the HTTP requests through `MainController.Instance` and reads bodies through `.data`. I want every request in the scene to reach the data manager and every callback to parse the response body, so that the rank info, match list, attack info, attack start and refresh flows keep working.

Right now the scene's request paths all call `MainController.Instance.SCV_...`: both `Start` and the return-from-another-scene path call `SCV_ReqDominionConquerRankInfo`, and the others are `OnClickMatch`, `OnRefreshDominionList`, the attack-info request and `SCV_StartAttackDominion`. Each callback, once `rwwwData.isDone` is true, logs the body through `rwwwData.data` and hands that same string to `SimpleJSON.JSON.Parse` before reading `node["result"]`. After parsing, the callbacks read the JSON, and the attack-info callback also issues `SCV_StartAttackDominion`, so the two things that touch the project-wide API are the receiver of the `SCV_` calls and the property that holds the body.

The other dominion screens show what has moved. `NGUIDominionLandInfoNew` now calls `SCV_AttackDominionInfo`, `SCV_StartSuppressRevolt` and the `CHAT_`/`PVP_` helpers through `MainController.dataMgr`. Its socket calls and `onPVPReceive` subscriptions, which used to go through `MainController.PVPInstance`, now go through `MainController.Instance`. So `Instance` has taken over the PVP role, and calls like `Instance.SCV_MatchDominionListByLand` here probably no longer resolve to the HTTP layer. At best they fail to compile; at worst they reach the wrong object. The body property moving from `data` to `text` is the same kind of rename, and this file needs to adopt it.

The fix is to point every `SCV_` call in this scene at `MainController.dataMgr` and read `rwwwData.text` in all four callbacks: `SetDominionAdjutantCallback`, `MatchDominionListCallback`, the attack-info callback (its log text still says "SelectDominionInfoCallback") and `StartAttackDominionCallback`. Arguments, callback delegates (`DataManager.HttpCallback`) and the parsing logic after `Parse` stay exactly as they are. I could add a forwarding member on `MainController.Instance` or keep a `data` alias on the response type so this file stays untouched. I'd rather not. `Instance` now clearly means the PVP side, so forwarding HTTP calls through it would blur the split the rest of the project just made. An alias would leave two names for the same body, and callers would drift between them.

I need to update every call site, not just the obvious ones. The same rank request sits in both the scene-return path and `Start`, and `SCV_MatchDominionListByLand` appears both in `OnClickMatch` and in `OnRefreshDominionList`. `SCV_StartAttackDominion` sits deep inside the attack-info callback, after the target and character checks. If any one of these is missed, that flow breaks while the others work. The log lines should switch to `.text` along with the `Parse` calls so the debug output shows the same string that gets parsed. I'll also search the rest of the project for any `.data` reads on the response type or `MainController.Instance.SCV_` calls that still need converting. The unshown files probably have some.

There is no behaviour change in the parsing itself. `int.Parse(node["result"])` still throws on a missing or non-numeric result, as it does today, and this work doesn't address that. `NGUIWaitScreen.Begin(true)` still comes before each request, so the wait screen depends on the callbacks still being reached through the data manager. If a request silently went nowhere, the screen would stay up indefinitely. That makes the routing the most important thing to confirm.

For testing, I want to pin down that entering the scene fresh and returning to it both trigger the rank request and populate the adjutant info. Match and refresh should both fill the target list. Picking a target should request attack info and then start the attack. In each case the callback must parse the body it receives and clear the wait screen. A build check that no `rwwwData.data` or `MainController.Instance.SCV_` references remain in the dominion screens would catch regressions cheaply.